On case-sensitive file systems, installing over a site whose config file is named "Web.config" writes the connection string into a separate lowercase "web.config". The site's real config is never updated. Installation should update the site's existing config file whatever the case of its name, and leave no stray second file.

Right now WriteInWebConfig loads the path exactly as the caller gives it, and callers probably pass "web.config". Where names are case-sensitive, a site shipping "Web.config" does not match that path. The write then probably ends up in a second file beside it, and the application keeps reading its old settings. I want the helper to look in the target directory and pick the existing file whose name equals the requested one ignoring case, falling back to the given path when nothing matches. I prefer this over fixing each caller's literal, because the helper is the single point that knows the real file on disk. Calling Directory.GetFiles needs System.IO, FirstOrDefault needs System.Linq, and StringComparison needs System. It's also worth a look at what should happen if two case variants already exist; FirstOrDefault would just take the first.

The install test should pin this down. After installing over a site whose file is "Web.config", exactly one *.config file should exist and it should be named "Web.config". Its single add element should carry the expected connection string.